In DecryptRJ256 and EncryptRJ256, the incoming text parameter is first copied into a local string (EncryptedValue and ValueToEncrypt), and only that copy is used afterwards. The copies add nothing and make the methods harder to read. The parameter should be used directly, and encryption and decryption results must stay exactly the same.

Right now DecryptRJ256 assigns text to EncryptedValue and later passes that copy to Convert.FromBase64String. EncryptRJ256 does the same with ValueToEncrypt before handing it to Encoding.ASCII.GetBytes. Each local is assigned once, never changed, and read in only one place. Strings are immutable in C#, so the copy is a plain alias with no protective effect. I can drop both locals and pass text straight to those two calls. This is purely a readability cleanup.

I'm keeping the rest of each method as it is: the RijndaelManaged setup with PaddingMode.Zeros, the key and IV handling, the CryptoStream flow, and the ASCII encoding. Changing any of that would change the bytes the methods produce. Null or invalid Base64 input still throws from the same calls as before. Neither method's signature changes, so callers need no edits. A test should encrypt a known plaintext and check it gives the same output as before the cleanup, then round-trip it back through DecryptRJ256.